When a metrics send times out under the watchdog or fails, the whole metrics loop dies. An `OperationCanceledException` from the wait escapes and ends the main loop, so no further metrics are ever sent. A timed-out or failed send should instead be logged as a failure and retried later, with the loop carrying on.

Right now the loop starts `SendMetricsJson` with the watchdog token and then calls `responseTask.Wait(cts.Token)`. When the watchdog fires, that wait throws `OperationCanceledException`. If the task itself faults, `Wait` throws an `AggregateException`. Either exception propagates out and ends the main loop, which is what the existing comment says for the cancelled wait. So the check below, which logs "Could not send metrics to the server, retrying later...", never runs in those cases, and reporting stops for good.

I'll wrap the wait in a try/catch that swallows the exception and let the status check decide. That check also needs `responseTask.IsCanceled`. A cancelled task counts as completed and not faulted, so without it `Result` would be read and would throw. Because the condition short-circuits, `Result` is only touched on a task that ran to completion. A test should cancel mid-send and also fault the task, then check that the error is logged and the loop keeps going.